The workbook's typed XML wrappers depend on the XML-binding runtime's own unordered-sequence content model to decide where child elements go. That makes us hostage to how that runtime places, matches and repeats children in elements such as accelerator details, data-mapper state, excluded columns, map styles and trail overrides. Workbooks that put these children in an unexpected order or repeat them need to load, edit and save predictably. Every generated type with an unordered content model should use behaviour this project owns and can fix, so workbook round-trips do not depend on the runtime.

Today each generated wrapper with an unordered content model builds its static contentModel from the runtime's UnorderedSequenceContentModelEntity and UnorderedSequenceItemContentModelEntity. Each item is constructed from an XName and a boolean. The comments around these initialisers say the flag marks the item as repeatable: "column", "exclude-sheet", "map-layer-style" and "trail-override" pass true, while things like "exchange-product-id", "dataMapperState" or "breakdown" pass false. The declared type of the field stays the runtime's ContentModelEntity, and classes such as Workbook still derive from the runtime's XTypedElement, so the runtime remains the engine that calls into the content model when children are added or replaced.

My problem is that the unordered behaviour lives in a class I do not control. These wrappers are how we read and rewrite real workbooks, and children like "column" or "trail-override" can show up anywhere among their siblings and more than once. When the runtime's implementation matches or inserts them in a way that does not suit these files, I have no place to correct it short of changing the dependency. The fix is to have our own pair of types, in the Seldavex.PowerTools.Workbook.Physical namespace, that keep the same constructor shape: an item array for the sequence, and an XName plus a repeatable flag for each item.

I prefer this to other routes. I could switch these types to an ordered sequence model, but that breaks the whole point the comments make, which is that children are matched by name and not by position. I could also subclass or patch the runtime class, but its internals are probably not meant to be overridden, and I would still be tied to its behaviour. A project-local type that derives from ContentModelEntity slots straight into the existing static fields without changing their declared type or any of the calling code. It must keep the same constructor signatures so the initialisers change only in the namespace they name.

This is a sweep across many files, not just this one. Every generated type that builds an unordered sequence has to point at the new types. That includes the nested local types here, AcceleratorDetailsLocalType and DataMapperStateLocalType, and the static constructors elsewhere that assign contentModel after BuildElementDictionary. If I miss one, that type silently keeps the old behaviour, so I should search the project for every remaining reference to the runtime's unordered classes and confirm none are left. The new types also need to live in exactly that namespace, or the global-qualified names will not resolve.

I need to be careful with edge cases. Items passed false should still be accepted in any order but should not pile up as duplicates when a setter replaces them. Items passed true, like "column", must allow many siblings and keep existing ones in document order. Unknown elements that are not in the item list need a clear outcome, probably left in place. Initialisation order matters too: contentModel is assigned in static constructors or field initialisers alongside the element dictionary, and the new type must not depend on anything initialised later.

Tests should cover a few things. Loading a data-mapper state whose five children appear in a shuffled order, then setting one, must leave one element of that name. Adding a column to a wrapper that already holds several columns among other siblings must append rather than overwrite. Loading and saving a workbook with out-of-order and repeated children must keep the element names and counts unchanged. Finally, a check that no generated type still builds the runtime's unordered model would guard against regressions.